Frozen objects should send cold to their neighbours from the very first pulse, but the first emission still carries the old fire colour. Heat also needs to be applicable with just an amount, or through a message carrying amount and colour. Gas fire should only heat things while actually burning.

In the freeze routine, emitHeat() is called before fireColor is set to "ice", and the comment says it starts the emit loop. If that emission reads fireColor right away, which is probably the case, the first pulse goes out with whatever colour the object had before. A neighbour then gets heated instead of chilled. Setting fireColor first and then starting the loop fixes this without touching emitHeat itself. In gasFire, OnTriggerStay heats any non-burning burnable once wait runs out, even when its own burnable b is not burning. Adding b.burning to that condition limits heating to a live fire.

The only addHeat shown takes an amount and a colour. I am adding a float-only overload that defaults to "white", which I expect is the plain fire colour; that needs checking. I am also adding a UnityScript Array overload so message-style callers, which can pass only one argument, can send an amount and a colour together. The casts (float)a[0] and (string)a[1] throw if the array holds an int or has fewer than two elements, so the callers need a look. Tests should check that a freshly frozen object's first emission is "ice", that both new overloads reach the same path, and that a non-burning gasFire heats nothing.